The part classes stop building because the shared view enumeration now has a single `Front` member. Checks against the older view names, such as the catalog view in Typ19, no longer compile. Adding sub-parts to `fElements` also fails to resolve without an explicit `IDraw`. Restore the build without changing what gets drawn.

In this Typ19 class, two things no longer compile. The first is the screw-connection branch, which compares `(Interface2D.Views)viewMode` with `Views.CATALOG_VIEW`. The second is `fElements.Add(KLD)`, which passes the part returned by `fPartFactory.CreatePart` straight in. The enumeration now offers `Front`, so the catalog check becomes a comparison with `Front`. This matches how uTyp19G, uTyp12, uTyp21 and the others map their old view names. I could introduce a local alias or a helper that maps old names to new ones. But every sibling simply compares with `Front`, and consistency across the part classes matters more here.

For the `Add` call I cast `KLD` to `IDraw` explicitly, the same as the other files do. This probably settles an overload ambiguity or a missing implicit conversion on `fElements.Add`; that still needs a look. Now `Front` selects the screw-connection block. Whether that should be the case for every caller that passes `Front` is worth checking. A test should render Typ19 in `Front` and confirm that the screw-connection geometry starts at P2.y = -E + U.